Several methods in the WMI agent store the results of WMI queries in a local list called `aList`. The name says nothing about what the list holds. In three places it holds the BIOS `CurrentSetting` strings. In another it holds `InstanceName` values. Readers have to trace each query back to work out what is being searched or indexed, which slows down review of the GPU-mode and IO-control logic. The locals should have names that say what they contain. Behaviour, logging and return values must not change.

Each affected method builds a "SELECT * FROM" query and passes it to `_wmiProvider.QueryData`, naming one property to read. The result goes into a local `aList`. In the GPU-mode getter that logs "GetAdvancedGPUMode" and in the `GetGPUMode` getter, the list holds `CurrentSetting` values from `WmiClassEvritraBiosSetting`. Each getter checks the list for null and emptiness, then uses `Find` to pull the entry containing "GraphicsDevice". The IO-control method reads the same `CurrentSetting` data. It walks every entry for each name in `_smbIOControlItems` and `_tpeIOControlItems`, splits each entry on commas, and compares the first field without regard to case. The last method queries a caller-supplied class for `InstanceName` and returns the first element.

The problem is readability only. One generic name covers two kinds of data, and the nested loop in the IO-control method is harder to follow when the inner collection has no meaningful name. I will name the local after the WMI property it came from: `currentSettings` where `CurrentSetting` is queried and `instanceNames` where `InstanceName` is queried. I considered a shared helper that returns the BIOS settings list, since three methods repeat the same query. That would be a structural change, though, and I want this one to stay a rename that is easy to review. Changing the names of the loop variables or the `Find` lambda parameter is also out of scope.

The main risk is a name collision. In each of the four methods I need to check that no existing local, parameter or field reachable by that simple name is already called `currentSettings` or `instanceNames`. This matters most in the IO-control method, whose body continues past what I am touching. Every use of the old name in a method has to be updated: the null and count checks, the `Find` call, the inner `foreach`, and the `[0]` index. A reference I miss will fail to compile, so the compiler will catch it. The null check, the count check, the log messages, the `catch` blocks and the existing comment about `Find` all stay exactly as they are.

No new test is needed, because observable behaviour does not change. The existing tests that drive these methods through a stubbed `_wmiProvider` should pass unchanged. If coverage is thin, it is worth adding tests for three cases. First, the GPU getters given a list with a "GraphicsDevice" entry. Second, the IO-control method given comma-separated settings that match and settings that do not. Third, the instance-name lookup returning the first element when the list is not empty.